In the block that writes combination user-defined fields into the "costom" keys, the suffix length is held in a variable named `num`, which says nothing about its purpose. Give it a descriptive name so the UD10 special case reads clearly. Behaviour must stay exactly the same.

Right now, when a combination UD has a matching codeType and a non-empty value, the code sets `num` to 1 and bumps it to 2 when DataFieldName is "UD10". It then takes that many trailing characters of the field name to build the "costom" key and stores codeType.CodeValueId there. The comment above already explains the one-digit versus two-digit suffix. The name `num` hides the fact that this is the suffix length. I'll rename it to `suffixLength` and touch nothing else. The same kind of cleanup is happening elsewhere, where `flag` becomes `passed` or `useRedis`.

I considered computing the suffix by stripping the "UD" prefix. That would change behaviour for any name that isn't exactly UDn or UD10, so I'm keeping the Substring logic as it is. A test should check that "UD3" maps to "costom3", "UD10" maps to "costom10", and the stored value is the CodeValueId.